When loading a Planning Center plan's items fails or is canceled, the live view gets stuck showing Planning Center as busy, and nothing records why the load failed. A failed load should be logged and should release the busy state so the user can retry.

Right now the continuation on PCOConsumer.LoadPlanItemsAsync reads loadPlanTask.Result first. If the task faulted, Result rethrows, so the continuation ends right there. PCOConsumer.IsPCOBusy is never reset, and the exception goes unobserved inside a ContinueWith that nobody awaits. The existing comment even admits this. It also claims busy is cleared "only on failure," which the code does not actually do. A canceled load has the same result, because Result throws on cancellation too. So the flag stays set after any unsuccessful load.

I'll check IsFaulted and IsCanceled before touching Result. On either one I log through _logger.Error, clear IsPCOBusy, and return. For the message I'll use the base exception's text, or "canceled" when there is no exception. I don't want to wrap Result in a try/catch: reading the task state is cheaper and handles cancellation the same way. The success path stays as it is, with busy left set for the playlist or matching code to reset. A test should fault the load and cancel the load, and assert that IsPCOBusy ends up false and an error is logged in both cases.